Some older GoldSrc servers answer the info query in the legacy 0x6D layout and send replies that are neither a player challenge nor an RCON challenge. The query client and RCON client have no test covering this case. We need a test that fixes the expected behaviour. The query should still return the server's name, map and player counts with an empty player list, and RCON should fail with a clear error instead of hanging or misreading the reply.

The existing tests in GameServerTests run against a server that never answers and check that both clients cancel. Nothing yet checks the other cases. One is the legacy info reply with header byte 0x6D. That reply carries an address string before the name, map, game directory and description, and after them the player and max-player bytes. The other is a reply to the player or RCON challenge request whose type byte is unexpected. I'll add a test that runs a small UdpClient on loopback. It sends the old-layout packet when the request's fifth byte is 'T' and a bare 'X' reply to everything else, so one fake server exercises both paths.

The test needs to pin down four things. GoldSrcQueryClient.QueryAsync parses the old layout into Name "Old Server", Map "de_nuke", Players 3 and MaxPlayers 20. An unrecognised challenge reply yields an empty player list and not an exception. RconClient.ExecuteAsync throws InvalidOperationException with the message "Serverul nu a returnat challenge-ul RCON.". I still need to confirm that the current parsers actually handle 0x6D and treat the 'X' reply this way. If they don't, the clients have to be adjusted so the test passes. The fake server loop has no exit of its own, but it stops when `using` disposes the UdpClient at the end of the test, which is acceptable here.